The product search on the dealer page has two problems. If the service can't be reached, the request throws and the page fails instead of telling the user. And when several searches are running at once, whichever reply arrives last fills the list, even if it answers an older keyword. Users should get an "Errore / Servizio non disponibile" alert, and the list should always match what is currently typed.

Right now, once customer_search holds at least 3 non-blank characters, the handler builds the product-list request from the current text. It awaits SendAsync and then ReadAsStringAsync with nothing guarding them. A network failure therefore surfaces as an unhandled exception in an async event handler, which probably takes the app down. The existing comment already admits the race: every keystroke that leaves at least 3 non-blank characters starts a request, and the last one to finish sets listView.ItemsSource whether or not it matches the text. I plan to capture the text into a local keyword before building the URL. I'll wrap the send and read in a try/catch that shows DisplayAlert("Errore", "Servizio non disponibile", "OK") and returns. After the await, I'll drop the reply if keyword no longer equals customer_search.Text.

I'm choosing the text comparison over a per-search CancellationTokenSource. Cancellation would need a field, disposal, and handling of the cancellation exception so it isn't reported as an outage. The comparison needs none of that. If the user types back to an earlier keyword, that reply still matches, which is fine. The staleness check sits before the "null" test, so an old empty reply can't clear a newer list either.

The same failure handling goes into the other pages that call the service, and the dealer-name search gets the same stale-reply check. Tests should cover two things. First, two replies resolving out of order leave the list showing the newer keyword. Second, a thrown HttpRequestException shows the alert and leaves the list untouched.